The kill-shot test for the first mission only covers a body shot on "Target". It says nothing about a headshot, even though a headshot should also kill the target, pay a different score and finish the mission. It also never checks what happens to the bullet on impact. I want the same test to run for both a body hit and a head hit. Each case should check its own bullet-follow distance and final score. Both should confirm that the blood effect appears and the bullet mesh is hidden once it hits.

The current test shoots "Target" and asserts that HP drops to 50. It checks that BulletFollow is active and that Love sits 0.5 from Target. After waiting, it checks that Target dies and that the mission completes with a score of 1100. A headshot goes through the same flow, but that path is untested. The score and the follow radius differ for a head hit, so one fixed set of numbers cannot cover both. I'll turn the test into a Theory with InlineData rows for part, radius and score: "Target" with 0.5 and 1100, and "Target Head" with 0.25 and 1102.

A headshot should kill outright instead of leaving 50 HP. So the HP assertion becomes a comparison: HP of Target equals 50 exactly when the part hit is "Target". The distance check should measure against Obj(part), because the camera follows whatever was hit. Once Target is marked dead, I'll also assert that Clot is active and that BulletMesh's MeshRenderer is disabled, so the impact handling is pinned down. The token and Level_Complete checks stay the same for both rows. The scene builder probably needs the bullet's collider radius set so it can reach the head, and that goes with this test.